Unsubscribing a worksheet event handler throws a NullReferenceException when nothing is subscribed: on a fresh worksheet wrapper, or a second time after the last handler has already gone. Removing a handler that isn't attached should do nothing, as it does for ordinary .NET events. Callers often unsubscribe defensively, in cleanup code or twice by accident, and a crash there is surprising and hard to trace. Every worksheet remove accessor (SelectionChange, BeforeDoubleClick, BeforeRightClick, Activate, Deactivate, Calculate, Change, FollowHyperlink, PivotTableUpdate) should tolerate this. The same fix is wanted for the chart, application, workbook and query-table wrappers.

Each remove accessor in this class takes the monitor on the object, reads m_aDocEventsHelpers.Count, scans for the first helper whose field for that event matches the handler, drops it and unadvises its cookie. The existing guards only cover an empty list: the `0 < count` test and the do-while comment make sure index 0 is never read when there are no helpers. Nothing covers a missing list. The list is probably null until the first add runs the init path. When the last helper is removed, the shared fields are cleared so the next add starts over, which leaves the list null again. Reading Count on it then throws.

I'll keep null as the "not initialised" marker, since the add side depends on it to know when to set up the connection point. I won't build the list eagerly or stop clearing it. Instead, each remove returns early when the list is null, before the Count read. The return sits inside the try that follows Monitor.Enter, so whatever release path that try has still runs. It is probably a finally, and I'll confirm that for each accessor. The check goes into all nine removes, not a shared helper, because the accessors are written out separately and each one keys on its own field.

The same guard belongs in the chart, application, workbook and refresh-event wrappers, with the same field-null check before the count. Dispose also matters. Once Dispose unadvises everything and nulls the list, any later remove must hit this guard, not throw. This class's Dispose still needs a look to see whether it should unadvise the remaining helpers the way the refresh and chart wrappers will.

Tests should cover three cases. First, calling every worksheet remove on a freshly created wrapper with an unrelated delegate. Second, adding a handler, removing it, then removing it again. Third, removing after Dispose. Each case should not throw and should leave no sinks on the connection point. A removal that does find its handler should still unadvise exactly that cookie.